The jewel wheel, the lucky wheel view and the snack draw each carry their own copy of the spin animation: the same two-second duration, three whole turns, then the prize angle. Tuning the feel of the spin means editing three places that can drift apart. One shared spin is wanted.

Right now SpinTo in UiLuckyWheelJewel works out an end angle of three full turns plus 360/count × index, guarded so that a non-positive count or a negative index gives 0. It then lerps Wheel's z Euler angle from 0 to that end over SpinTime, two seconds, using Time.deltaTime, and calls done. UiLuckyWheelView holds the same loop, and UiSnackDraw uses it too, with prize.Degree.Value as the angle. I want one static helper that takes the transform and the prize angle, adds the three turns, and owns the duration. Each panel then yields on it, so the per-panel SpinTime constants go away.

Each caller keeps its own angle logic, including the count/index guard here and the null-prize fallback in UiSnackDraw, so the helper only needs a plain degree. The loop's behaviour stays the same: time/Seconds can pass 1 on the last frame, and Mathf.Lerp clamps that. Before removing SpinTime I still need to check that nothing else references it. A test should pin down that the final z angle equals 1080 plus the prize degree, and that done runs only after the spin finishes.